In the hunting selection cell, switching a hunter's weapon through the toggles loses arrows. Picking the bow by toggle takes only the bow from the tribe's stock. Switching away from a bow to the spear, spear thrower or sling gives the bow back but not an arrow. This does not match how a hunter is first set up, where a bow comes with an arrow. The arrow count drifts away from what hunters actually hold. After a hunter trades a bow for a spear, the bow may not be offered again. Toggling should take and return the bow and its arrow together.

Each toggle handler in HumanSelectHuntingCell works the same way. When the new weapon differs from the current one, it returns the current weapon to the panel, using GetWeaponProductForWeaponType, and then takes the new product with UseWeaponType. The sling takes nothing, and the spear handler's comment notes that a sling maps to no product. The bow handler carries a comment saying it takes only the bow, unlike SetHuman, which also takes an arrow. So the initial assignment and the toggle path disagree. A bow picked by toggle consumes no arrow, and leaving a bow by any toggle returns no arrow. The stock ends up inconsistent. The bow button's interactable state probably depends on an arrow being available as well as a bow, and returning the bow alone would explain why it stays greyed out.

I want the toggles to match SetHuman. The bow toggle should use an arrow after the bow. The spear, thrower and sling toggles should first return an arrow when the current weapon is bow, then return the weapon as before. I considered folding this into GetWeaponProductForWeaponType or a shared "return current weapon" helper. But that mapping returns a single product, and SetHuman probably already handles the pair its own way, so an explicit bow check in each handler is the smallest change that keeps the mapping intact. The check has to run before SetWeapon changes the weapon, while GetWeapon still reports bow. Toggling bow when bow is already held should do nothing. The existing inequality guard already covers that.

SetHuman and any other place that releases a hunter's weapon still need a look, to confirm arrows are handled symmetrically there too. For tests, the existing hunting test can stock one bow and one arrow. Tap Bow and expect the weapon to be bow, then tap Spear. The bow button should then be interactable again, which pins down that the arrow came back.